Loading the route graph fails with a null-reference error when the current language has no translated row for some line or point. One missing translation stops the whole load. The graph should still load in that case, with the translated fields left empty for those entries. Also, a point's schedule text should come from the current language's data, like its boarding and transfer notes already do.

CarregarLinhas builds two parallel lists. The base rows go in lista1, and lista2 holds the result of Linha.RecuperarLinha(l.codigo, idioma) for each one. It then reads lista2[i].nome and the observation fields directly. When the lookup finds nothing for the language, that entry is probably null and the loop throws. CarregarPontos has the same pattern for observacoesEmbarque and observacoesBaldeacao. It also takes horario from lista1, while its boarding and transfer notes come from the per-language row. The schedule is probably localized text too, so it belongs with the other translated fields.

I want to keep the index pairing between the two lists and guard each translated field with a null-conditional read. Filtering out untranslated entries would drop lines and points from the graph, and that would break connectivity for reasons unrelated to routing. I still need to check that AdicionarLinha and AdicionarPonto accept a null name, schedule or notes, and that whatever later displays those fields handles null. Tests should cover a language with a missing translation for one line and one point: the load finishes, both are still in the graph with null text, and a point's horario matches its translated row.